Commands can only be run today by piping text into the program's standard input, so tests or other code cannot drive a single command line directly. A public entry point is wanted that accepts one raw line and handles it exactly as the input loop does.

Right now the input loop in Main trims each line, splits it on spaces with RemoveEmptyEntries, and skips blank lines. It then calls the private Run with both the word array and the trimmed line. Run uses the two together: it takes the first word as the command and computes rest as a substring of the line after words[0]. Simply making Run public would be fragile. Every caller would have to pre-split the line and pass a matching trimmed string, or the substring offset would be wrong. So I move the trimming, splitting and empty-line check into one public method that takes only the raw line, and the loop just passes each line it reads.

The FormatException handler stays in the loop. A direct caller will therefore see that exception, and that is probably what a test wants to check. A test should pin down several cases. A whitespace-only line should return quietly. Leading and trailing spaces or repeated separators should give the same result as the clean line. A malformed numeric argument should throw FormatException to the caller.